The native interop structs that the view model uses to talk to the image code have opaque names: Bay32 for a path string, Cell16 and Pod16 for sample and multisample handles, Spool24 and Bolt24 for their lists, and Hold32 for the import check lists. Someone reading Load, Save, AddSample or the import code cannot tell what each pointer is without looking up the struct layouts. I want these types renamed for what they hold, and every use updated to match. Behaviour must stay exactly the same, because these types sit on native memory with fixed sizes.

Right now the view model passes a Bay32* into Module1.LoadImage and Module1.SaveImage, and the pattern is the same each time. It builds the pointer with Bay32.From(path), then frees it with Bay32.Delete in a finally block. In Load, that finally block also calls OnImageReplaced(path). AddViewModels gets a Spool24* from GetSampleList and a Bolt24* from GetMultisampleList, and AddSample gets the Spool24* alone. They then cast each Module1.At result to Cell16* or Pod16* before building a SampleViewModel or MultisampleViewModel. The import path fills two Hold32 values with First and Last pointing into pinned Boolean arrays. None of these names says what the struct is, so each call site has to be decoded by reading the struct definitions.

The fix is to rename the types. Looking at their fields, Bay32 is a wide string made of Chars and Length. Pod16, Cask16 and Cell16 are one-field handles around a Multisample, Index or Sample record. Bolt24, Bale24 and Spool24 are First/Last/End vectors of those handles. Hold32 is a check list of bool pointers. The new names follow from that: WideString, MultisampleHandle, IndexHandle, SampleHandle, MultisampleList, IndexList, SampleList and CheckList. I only rename the types. I keep the StructLayout sizes, the field order and the existing members From, Read and Delete, so the memory layout and the calls through Module1.@new and Module1.delete behave as before.

The alternative would be to wrap these pointers in managed classes. The code clearly leans on raw pointers and explicit sizes instead. WideString.From allocates 32 bytes and Delete frees 32, and the view model clears a KromeSampleImage by byte count. Adding managed wrappers would change ownership and lifetime, which is more than this task asks for. A plain rename keeps the risk near zero.

There is a lot outside this file to update. The struct declarations need the new names. So do Module1's GetMultisampleList, GetIndexList, GetSampleList, LoadImage, SaveImage, and the Begin/Destroy overloads keyed on the list types. UninitializedCopy takes SampleHandle pointers, and I'll rename its bq* parameter type to allocator* while I'm there. ChannelText and FilterChannels currently use Bay32 and Carton24, so they move to WideString and a ChannelList. Because the Begin and Destroy overloads are resolved by parameter type, every overload has to move together. Otherwise overload resolution changes or the build breaks. Other callers, such as the view models for samples, multisamples and the import window, probably reference Cell16 or Pod16 too and still need a check.

The edge cases are in the finally blocks and the casts. Load must still call OnImageReplaced after freeing the path, even when LoadImage throws. The import path must still free the path before the import window opens. The casts from Module1.At must keep pointing at the same element type, and the only thing changing there is the name. Inside the fixed block, CheckList's Last must stay one past the final flag. It is computed from viewModel.Multisamples.Count and viewModel.Samples.Count.

A test should round-trip a path through WideString.From, Read and Delete and get the original text back. It should also load an image and check that the number of SampleViewModel and MultisampleViewModel entries equals Module1.Count of the corresponding lists. Finally, it should import with a mixed check pattern and confirm that only the checked multisamples and samples arrive. That shows the layout of the renamed structs did not shift.